The user translation code has clutter. One AD property presence check is repeated inside a block that already performs it, and one logging call uses a fully qualified name unlike the rest of the file. Tidy both without changing how users are translated or logged.

Inside the loop over map entries, the code first checks `user.BaseUser.Properties.Contains(mapEntry.ADField)`. The nested condition then repeats that same `Contains` test before checking that `Count > 0`. The inner `Contains` can never be false at that point, so it only adds noise. Dropping it leaves only the count test and keeps the control flow identical. The existing comment about duplicate PAField entries throwing and the user being dropped by the outer catch still applies unchanged.

The disabled-user message is logged through `Melravia.PureAccess.ADPod.Common.LogUtil.Info`. I want the plain `LogUtil.Info` form instead. That only compiles if `LogUtil` resolves from this file's usings or namespace, and that still needs a check. I also need to confirm no other `LogUtil` type creates ambiguity. Neither edit changes behaviour, so existing tests should pass as they are. A test should pin down that a user with an empty property value is still skipped for that field, and that a disabled user still gets `adGUID` set.